The login dialog and the add-profile dialog are two separate forms that do the same thing: ask for one line of text with OK and Cancel. Any fix or layout tweak has to be made twice. Make them share one text-prompt dialog, so further prompts stay consistent and cheap to add.

DialogLogin today is its own designer form. It has lbCode, tbCode (with PasswordChar '*'), OK and Cancel, a fixed dialog border, a "Login" title and TopMost. The static login helper reads dialog.tbCode.Text to look up an action in _actions. FormAddProfile is a second form built the same way, reading tbName. I'll turn the DialogLogin designer layout into a generic FormAskText. It takes a title, a label text and a hidden flag that applies the password char, and exposes the entered text as Answer. DialogLogin and FormAddProfile then become thin subclasses. Subclassing keeps every call site and the ProfileName accessor working, unlike a static helper method would.

Anything login-specific has to move out of the designer code. The title and label become constructor arguments, PasswordChar comes from the hidden flag, and TopMost is set in the DialogLogin constructor because the add-profile prompt shouldn't stay on top. FormAddProfile's old designer file probably needs deleting. Tests should check that the login box masks input and stays on top, that the profile box shows plain text, and that ProfileName is still trimmed.